When a content folder holds two files with the same id, for example a room or an effect copied under another file name, loading throws instead of reporting the problem. I want the loader to list that as an ordinary load error, saying the id already exists, so modders see it beside their other mistakes.

Right now the loader keys effects, bosses, rooms, biomes and heroes with ToDictionary on the id read from each file. A second file with the same id makes ToDictionary throw, so the whole load stops, even though Check exists so that every problem becomes "path : message" and later checks still run. I'll add a small ById helper that does TryAdd, keeps the first file and reports the repeated id through Check. I'll use it for effects, bosses, biomes and heroes. Rooms are a special case: I'll key them by file path, so BuildRules sees every room and reports the duplicate there itself. With a repeated id in the data, the guardians and mini-bosses can probably share an id too, so targetNames needs DistinctBy first, or its ToDictionary would throw the same way.

The test copies salles/salle.json and effets/glu.json under a "-copie" name, one at a time. For each copy it checks that Load reports an error containing "existe déjà", then deletes the copy before the broken-file check runs.